The ballonbiryirmi three-colour test keeps its own copy of the colour tags and bounces with a hand-written lookup, separate from the Bounce helper BallTests already uses. The duplicate can drift from the shared tags and doesn't track the green colour. The level tests should share one bounce routine and one tag table, so every level is exercised the same way.

BallTests has a private Tags array and a private Bounce helper. Bounce takes a `ball` level and a colours array, finds the active colour, and plays the matching tag. The ballonbiryirmi test in LevelRuleTests cannot reach Bounce, so it builds a three-element tag array and three colours, then calls Program.Play with the tag of the active colour. Bounce is also typed to `ball`, so a ballonbiryirmi level can't be passed in.

I'll make Tags and Bounce internal and widen Bounce's parameter to MonoBehaviour, since Program.Play probably accepts that. The test then calls BallTests.Bounce in its loop. Bounce indexes Tags by position in the colours array, so colours must follow Tags order: sari, kirmizi, mavi, yesil. Including yesilrenk keeps the indices aligned, even though the test asserts green never becomes active. Other callers of Bounce that pass `ball` levels still compile after the widening, but that is worth checking. The test still pins down that across 200 bounces green stays inactive.